The client-side settings-lock code has small bits of noise that make it harder to read: a local variable that only copies a field under another name, and an explicit cast in the lock-list lookup that adds nothing. I want these tidied up with no change in behaviour, so the logic reads plainly.

In KeelSyncReceipt, `server` is assigned just above, and then copied into a local `s` that is used only in the connection check. Nothing changes `server` between the copy and the check, so the alias adds no protection. I can test `server` directly (null, `IsConnected()`, `CruciblePlugin.IsReady`) and the condition means the same thing. The rest of the block, the client role and session id checks, stays as it is.

In PlayerSettingsLocks.Parse, the lambda passed to `LockList.Parse` casts `target` to `LockTarget?` before the conditional with `null`. I want to drop the cast and let the conditional take its type from the delegate's return type. Before I do, I need to confirm in `LockList.Parse` that the parameter is a delegate returning a nullable `LockTarget`. If `LockTarget` is a struct, whether this compiles also depends on the language version, so I need to check that too. A test should pin down both paths: a known id resolves to its target, and an unknown id yields null. The lock refresh and `ServerBinds` behaviour should stay exactly the same.